In the menu localization code, the loop variable that walks a menu item's drop-down children is named `aitem`, which reads as a typo and says nothing about what it holds. Rename it to something clearer so the recursive loading is easier to read, with no change in behaviour.

The `Loading` overload for menu items first applies resources to `item` by name. If the item has drop-down entries, it iterates over the `ToolStripMenuItem` children from `DropDownItems.OfType<ToolStripMenuItem>()`. When `sFontFamily` is non-null it rebuilds each child's font with that family, keeping the child's own size and style, and in either case it then recurses into `Loading` for the child. The logic is fine. The only problem is the name `aitem`, which sits right next to `item` and makes the parent/child relationship easy to misread.

I'll rename it to `childItem` and change only its uses inside the loop: the font assignment, the two reads of the old font's size and style, and the recursive call. It is a local, so nothing outside the loop refers to it and no other file needs changes. I'm deliberately leaving the loop structure and the filtering untouched. Since behaviour is unchanged, a test only needs to confirm that nested menu items still get their resources and font family applied recursively.